When the local player logs in, the money values the server sends in the role info are ignored. The player's base currency attributes, such as Gold, stay unset. The client should apply each currency from login so that the starting gold shows correctly. The login test should check this.

Right now, login setup copies level, career, current hp, PK mode and max hp into the player's props, but it never reads the money list in the role info. The Gold base prop therefore never gets the value the server sent. I plan to loop over info.m_moneys, which may be null and so needs a guard, and map each money type to a RolebaseAttribute. I will do the mapping by converting the WealthType name into the matching attribute name. That way I avoid a hand-written switch that would have to grow with every new currency. Any currency with no matching attribute is skipped quietly.

The fake server in the tests probably has to send a starting gold amount, so GameServer likely needs a StartGold value and should include a gold entry in the login reply. In the client test, I'll check that after login the Gold base prop equals GameServer.StartGold, next to the existing hp and level checks.